The placement preview in BehemothDeploymentInput declares a throwaway spawn-point local just to satisfy an out parameter it never reads. This adds noise and suggests the value matters. As part of a general readability tidy-up, the unused value should be plainly discarded, with no change in behaviour.

Right now the aim-ray preview in BehemothDeploymentInput raycasts against the world layer within the range that BehemothAllyBalance.PlacementRange gives for the chosen kind. On a hit it stores the point and calls BehemothDeploymentPlacement.Evaluate to set valid and placementNote. Evaluate also hands back a spawn position through an out parameter, which lands in a local named _spawn. Nothing reads it afterward, so the declaration is only there to fill the argument slot and makes the line harder to scan.

The cleanest fix is a C# discard, out _, which keeps the call and its return value exactly as they are. I considered adding an overload of Evaluate without the out parameter. That would touch the placement API for one caller, and other callers probably rely on the spawn point. Other files are getting the same kind of tidy-up: a redundant cast, clearer names, and a shared constant. No behaviour should change, so a test only needs to confirm that valid and placementNote match for the same aim ray.